Error paths across the base class and the classes that build on it report failures by calling generaResultado with a bare literal 1 as the result code. Nobody reading a call site can tell what that 1 means or whether it matches the code other parts of the system expect. The failure reports should name their result kind explicitly and consistently, while the numeric value sent to callers stays exactly the same.

Today clsFHL_ClaseBase calls generaResultado(1, ...) in several places. These are three catch blocks that report the exception message, the branch taken when the connection is not open, the branch taken when no transaction was started, and the catch that appends e.Message to MensajeDeResultado. The derived classes in PelvaVia do the same for web service calls, the missing label printer, file transfers and file lookups. The literal 1 carries the meaning, and nothing names it. I want every one of these to pass (int)TiposDeResultado.Mensaje. generaResultado keeps its int parameter, so the signature does not change and no other callers break. The cast is needed for that reason. Changing the parameter to the enum would touch far more code. I still need to confirm that Mensaje really maps to 1, because otherwise this silently changes behaviour.

This is a mechanical swap. I am not touching the existing oddities, such as RetVal being set true after the catch and the doubled e.Message in one of the messages. A useful test forces one of these failure paths and checks that the result code callers receive is still 1, with the message text unchanged.